Several locals in the report printing and configuration code have names that say nothing or mislead: `ar`, `objC` and `objItem2` don't say what they hold. The flag `bAbbreviated` in `FormatPrintString` is set only when characters are cut off, not when a known long label is abbreviated. Anyone maintaining the print layout has to reread the logic to learn which case adds the "..." suffix. I'd like these names to say what they hold and when they are set. Printed and displayed output must not change.

The printing code in this report form works through the property pages. The tree-building loop walks `objChannel.LoggingFunctions` and casts each item to `LoggingFunctionConfig`. It skips functions whose `DataInterval.TotalSeconds` is not above zero. The site-details layout fetches the pages under the General category into `ar`. When that list has more than one entry, it treats index 1 as the optional `LoggerInformation` page. It does this twice: once to size `objSiteDetailsRect` and once while drawing the custom rows. The event-page gathering copies each control from `eventPages` into `arChannelPages`. None of this is wrong. The names just force the reader to work out the meaning from each use.

The most misleading name is in `FormatPrintString`. Inside the shrink loop, `StringToBeAbbreviated(ref strReturn)` is tried first. Only when it returns false is the string cut by one character and the flag set. After the loop, the flag decides whether the last three characters become "...". So the flag records truncation, not abbreviation. A label shortened only through `StringToBeAbbreviated` gets no ellipsis. With the name `bAbbreviated`, a reader would expect the opposite. I'm renaming it to `bTruncated` so the name matches the one branch that sets it and the meaning of the ellipsis step.

For the others, I'll use names that say what the variable holds. The loop variable becomes `objFunctionItem`. The General category's page list becomes `arGeneralPages`. The event control becomes `objEventPage`. I considered also pulling the repeated "index 1 under General" lookup into one place, since it appears twice with the same guard. But that changes structure, not naming. The point here is a no-behaviour-change pass, so I'll leave both lookups as they are and rename only.

The main risk is scope. `ar` is read in both the sizing block and the drawing block, so every use has to be renamed together or the build breaks. I also need to check that none of the new names collide with another local or a field in the same method. Because `objInfo` is reassigned inside the drawing block from the same list, that reassignment has to read the renamed list too. The `as` casts and the `Count > 1` guards stay exactly as they are. That keeps the null handling for a missing logger-information page unchanged.

The same kind of tidying is going into the sibling controls in this namespace, and it should be done there rather than left half finished. That covers the save dialog local, the custom-field lists and identifier strings, and the reference text box and label used for row placement. It also covers dropping the redundant `AnchorStyles` casts, since OR-ing the flags already yields that type. Each of those is local to its method, so they can change independently of this file.

Since behaviour must not move, a test should pin `FormatPrintString` before and after. A string that already fits the column comes back unchanged. A string that has to be cut ends in "..." and measures within the width. A known long label that fits once abbreviated comes back without an ellipsis. For the layout paths, a printed report with and without a logger-information page should produce the same site-details height as before.